After I open a password-protected project and then create a new project without setting a password in Security, the new project still carries the old password. A fresh project should start with no password. Otherwise users can find a project locked by a password they never set for it.

The new-project path resets state such as setting ProjectName to an empty string, but it never clears strPassword. The password from the previously loaded or protected project probably stays in that field and is written into the new project's ProjectInfo row, which looks like Text1. The stale value is the cause. The fix is to reset strPassword to an empty string in the same reset block that clears ProjectName. I could clear it only when the Security dialog is skipped, but resetting it alongside the other per-project fields keeps every new project starting clean, whatever path came before it. I still need to check whether other state is written into ProjectInfo and needs the same treatment.

The existing test already creates a protected project and confirms that an invalid password leaves the analyzer reading "Analyzer-Locked". I will extend that test. It should create another project through ProjectInformation, filling only txtNameofProject and clicking btnNext, and then assert that the first ProjectInfo row's Text1 is empty.